The view-game screen works out its game-type label by comparing `m_gameData.scenario` against bare numbers 1, 2 and 3. It is hard to tell which scenario each number means. If the scenario values ever change, the label can quietly go wrong. The checks should name the scenario they test for, and the labels shown should stay exactly as they are.

Right now `UI_OnlineJoinViewGame` sets `m_GameTypeText.text` with a chain of if/else checks. Scenario 1 gives "Chinese Civil War", 2 gives "Late War" and 3 gives "Turn Zero". Those numbers only mean something if you already know how scenarios are encoded. The same pattern appears in `UI_OnlineLobby`, where the game-type string for analytics is built, so I'm updating both places together. An `EScenarioType` enum already exists with `CHINESECIVILWAR`, `LATEWAR` and `TURNZERO`. The plan is to compare against those members, cast to int because `scenario` is stored as an int.

I'm keeping the if/else shape and the literal strings. A switch or a lookup table would also work, but a small edit is easier to review. The thing to check is that the enum's underlying values really are 1, 2 and 3. If they aren't, the displayed text would change. A test should confirm that each scenario value still produces the same label, and that a standard game still falls through to whatever text this screen uses for it by default.